In SecretaryPanel, three places show a serif line by first copying its message into a local variable and then passing that variable to SetMessage. The temporary adds nothing. The wanted outcome is simpler code that passes the message straight through, with no change at all to what the panel displays or when it displays it.

There are three paths in SecretaryPanel: advancing to the next serif, the initial setup (where the first line's ImageId is read into currentImageId), and the path where appended serifs start playing when playingSerif equals serifList.Count minus serifs.Length. Each one declares a local `string message` from serifList[playingSerif].Message and then calls SetMessage(message). The local is never read again. I'm inlining the expression into the SetMessage call. I'm not pulling the whole show-line sequence into a shared helper, even though the setup and append paths look nearly the same. The next-serif path calls changeImage, while the other two set currentImageId and call setImage. Merging them would be a larger refactor than this cleanup needs.

Behaviour stays identical. The index and list access are unchanged, and so is the order: SetMessage still runs before the image update and before onSerifUpdateAction. The setup path still assumes the list has at least one entry, as its comment says. Nothing outside these spots needs to change. A test should confirm that each path still passes the current line's Message to SetMessage and still fires the update callback with playingSerif + 1 and the count.